When a PDF file stores a plain value such as a number, string or array as its own indirect object, typed lookups through references should reach that value. Loaded objects also need to keep their indirect identity so they can be written back as "N G obj value endobj".

Today Resolve in IPdfObjectExt follows IPdfRef.Ref for up to 32 hops. It returns null if it still holds a reference, and otherwise returns what it reached. The loader is about to wrap non-dictionary, non-stream, non-name indirect values in a PdfIndirectValue, a PdfIndirectObjectBase subclass, so that they keep their indirect identity. Null, PdfNull and PdfKeyword stay bare. Once that happens, Resolve would stop at the holder, and every typed read through a reference would see the wrapper instead of the number or array. I could have the loader unwrap at each call site, but Resolve is the single point that typed access goes through, so I put the unwrapping there.

Resolve now loops, stepping through either an IPdfRef or a held Value, still capped at 32 steps. That cap covers ref-to-holder-to-ref chains and cycles. If the cap leaves it on a ref or a holder, it returns null. A test should resolve a reference to a wrapped integer and get the integer back. It should also check that a cycle of refs and holders yields null.